In this dialog, the overrides of Dispose, OnLoad, OnMouseEnter and OnVisibleChanged call helpers under Singletons rather than the base Form implementations. This makes it unclear whether the standard WinForms behaviour actually runs. That behaviour includes raising Load, MouseEnter and VisibleChanged and releasing resources. Each override should plainly chain to the framework's base behaviour, then do its own work.

Each of these overrides calls a Singletons helper, first except in Dispose, where it comes last. These are SingletonHolder10 for Dispose, LoadBehavior for OnLoad, BaseOnMouseEnter for OnMouseEnter and SingletonHolder1083 for OnVisibleChanged. The helper gets `this` and the argument. The names don't say whether these reach the base Form methods. If one doesn't, subscribers to Load, MouseEnter or VisibleChanged are never notified, and base disposal is skipped. I will call base.Dispose(disposing), base.OnLoad(e), base.OnMouseEnter(e) and base.OnVisibleChanged(e) directly, in the same position. The rest of each method stays as it is: the components cleanup before base.Dispose, the unused focus read, the pending-point clearing on mouse enter, and the tab and textbox reset on visibility change.

The same pattern appears in a control's OnPaint, which should call base.OnPaint the same way. Whether those holders still have other callers needs a look before anything is removed. A test should check that a handler attached to VisibleChanged or Load fires when the dialog is shown. It should also check that disposing the form still works.